When the timeline panel resizes, every lane's height is refit to the available space. That throws away heights the user set by dragging a track header, using Ctrl+wheel, or moving the height slider. Those manual sizes should survive a resize; only untouched lanes should be auto-fit.

Right now UpdateTrackHeights returns early when the available height is zero or less, when IsLayerHeightLocked is set, or when there are no tracks. Otherwise it stores ViewportHeight and gives every track min(max(MinHeight, available / count), DefaultHeight). It never checks whether the user set a height on purpose, so any layout pass that calls it wipes out header drags, Ctrl+wheel sizing and the slider's scale.

I handle the two kinds of user intent separately. When LayerHeightScale is not 1.0 (outside a 0.001 tolerance, since it is a double), the slider is in charge, so I update ViewportHeight and then stop without touching lane heights. When the scale is 1.0, I refit only the tracks that do not have IsHeightCustomised set. I still divide by the full Tracks.Count and do not subtract the customised lanes. That way the auto-fit lanes keep a predictable size and don't grow when one lane is made small.

I still need to check that the header drag and Ctrl+wheel paths actually set IsHeightCustomised, and whether anything clears it, for example a reset. Tests should cover three cases: a customised track keeps its height after a resize, a scale other than 1 leaves all heights unchanged while ViewportHeight still updates, and default tracks still fit with the DefaultHeight cap.